When an actor lands after a fall, there is a short window in which the tile it lands on has no reservation held for it. Anything that checks reservations in that window can treat the tile as free. The landing tile should stay reserved by the actor from the very frame the drop ends, so nothing can claim it in between.

In Actor's falling branch, once the fall ends I set falling to false and onTile to true, then call fallingFinished(). After that the code either resumes the walk that was interrupted or starts resetActorBusy, and clearReservations(false) only runs at the very end. Clearing that late is probably what drops or misplaces the reservation on the landing tile: fallingFinished and the walk-resume path may reserve the landing tile or a next tile, and the trailing clear then wipes those out. I will call clearReservations(false) straight after setting onTile, before fallingFinished, so anything reserved from that point on survives. The other option is to add a fresh reservation at the end, but that keeps the gap and duplicates work. I still need to check that fallingFinished or the walk path actually reserves the landing tile.

The play test steps the engine frame by frame, up to 300 steps, until the HATE actor is no longer falling and sits on tile (8,3). It then asserts that GM.getReservationInformationFor on that tile reports the same actor as reserver, before the existing "wait 4" check.